When the awards panel isn't open yet, asking for a UI tip loads the panel asynchronously. The code then uses the panel reference before the load finishes, so the tip is lost or a null reference error happens. The tip should show reliably once the panel is available. The award queue coroutine also shouldn't touch a panel that doesn't exist yet.

Right now, when Panel_GetAwards.Instance is null, the tip path calls GameUIControl.Instance.LoadUINoMaskNP and only assigns pg inside the load callback. Execution then carries on past the if/else while pg is still null, and the existing comment admits this. Whatever follows uses pg too early, so the tip never appears or throws. The fix is to show the tip from inside the callback, right after pg is assigned, and return straight after starting the load. That way the rest of the method runs only on the branch where pg is already set. I prefer this to polling or waiting for the load, because the callback is already the one point where the panel is known to exist.

The coroutine that drains the item queue also reads pg in two places. One is the short-wait branch taken when UIAchievement or Panel_ExChangeReward is open. The other is the branch taken when not battling and no UIMissionTipAnim exists. Either can run before any panel has been loaded. I'll add pg != null to both conditions so items stay queued until a panel exists, rather than being removed and then failing. In the second branch, the guard also keeps In from flipping to true with no panel. A test should check that a tip requested while the panel is absent appears after the load, and that queued items survive while pg is null.